When an Excel 97–2003 (.xls) workbook holds an array formula whose ARRAY record carries the "always recalculate" flag, loading it should give back the same array formula text. The loaded formula should also still be marked to recalculate always, so that saving the workbook again or evaluating it keeps Excel's intent. Nothing checks this today. The library cannot itself write an ARRAY record with that flag, so a regression in how the flag is read would go unnoticed. I want a regression test that pins the behaviour down.

The xls loader has to turn an ARRAY record into an ArrayFormula on the anchor cell, and Formula has a non-public RecalculateAlways property. I still need to check that the loader reads the ARRAY grbit into it. Either way, a test should fix that behaviour. The obstacle is input. When the library saves =A1:A2*2 into B1 and B2, it writes plain FORMULA records and no ARRAY record. No fixture here carries such a record, unlike the LibreOffice file used by the hyperlink test that follows.

So I build the ARRAY record in memory by rewriting B2's FORMULA record in the saved bytes. I find it by record type 0x06, row 1 and column 1. I also require its cce at body offset 20 to equal the record length minus 22, so the record has no trailing extra data and Single matches exactly one place. I keep the same record length so nothing around it shifts. I set the type to 0x0221 and write an ARRAY body: rows 0–1 and columns 1–1 (B1:B2), grbit 1 for always-recalculate, and four reserved zero bytes. Then come B2's cce and tokens, copied from offset 20 of the old body, and the record's tail is padded with zeros. The tokens refer to A1:A2 in absolute terms, so they carry over as they are.

The test reloads the patched stream and reaches row 0's internal cell value for column 1 through CallInternal. It reads the ArrayFormula property from that value and checks that it prints as =A1:A2*2 in A1 mode. It then uses reflection to confirm that RecalculateAlways is true. This pins down two things: the array range and tokens survive the trip, and the flag is not dropped or confused with another grbit bit.